After a sweep of one campaign stage, opening the drop preview of the next stage shows stale content. Cells from the sweep's result carry over into the next stage's hero drop list, so the player sees drops that the stage does not give. The preview should list only the stage's own drops. For stage 1-1-2 that means two hero heads, Hero 3 and a Hero 1 fragment, with no leftover item cells. This matters because players decide which stage to farm from this panel.

The flow I want to pin down starts in town. The player has three-star wins on stages 1 and 2 and three rush coupons (item 551). They open the chapter map and sweep 1-1-1 once, read the result (the exp label shows 10), and close the result panel. Then they tap 1-1-2's drop button. The drop menu's heroUIList then holds component cells that do not belong to 1-1-2. They look like the equip-item cells the sweep result panel created. That suggests the list, or a pool it draws from, is shared or not cleared between panels. I still need to look at how PopBattleDropMenu and the rush result menu build and recycle their cells. The fix belongs where the list is filled, so that it keeps only what the current stage yields.

In the test I check two things. The first is that the names of the heroes in heroComs are exactly "Hero 3" then "Hero 1", order included. The second is that no cell has an EquipItemComponent attached, since that would be a leftover sweep item cell. Checking only the count would miss a hero cell that still carries an item component. Checking only the names would also miss a hero cell that still carries an item component. The test needs Pump waits at each step, including waiting for heroComs to fill, because the menus populate asynchronously. It calls Settle after the result panel closes.

For the test scene to reach the town at all, the village needs its announcement bar wired up. So the scene setup also gets a UIAnnouncementManager filled on the AnnouncementBar child. The test seeds both the server-side gamer and LocalCache identically so the two sides agree.